The update prompt in the ZALVATRA.ProductManager.Update designer code has a Yes button whose field and control name is just "button". Its partner is already called buttonNo, and its click handler is already buttonYes_Click. The generic name makes the form harder to read, harder to search, and easy to mistake for some other button. Give the affirmative button a name that says what it is and matches its No counterpart. The dialog must look and behave exactly as it does now: same position, size, tab order, text and click behaviour.

The designer code declares a private Button field called button. InitializeComponent creates it and anchors it bottom-right at (312, 285) with size 75 by 23, TabIndex 0 and text "Yes". It sets Name to "button", wires Click to buttonYes_Click, and adds the control to Controls after buttonNo. The other button names follow a purposeful scheme: buttonNo, buttonNo_Click, buttonYes_Click. Among the buttons, only this one field is left with a placeholder-style name, so anyone reading the layout code has to trace the event wiring to find out which button it is.

I want to rename the field to buttonYes everywhere it appears: the declaration, the constructor call, every property assignment, the Click subscription and the Controls.Add call. The Name property string should become "buttonYes" too. Otherwise the runtime control name and the field name drift apart, and the designer tends to regenerate the field from Name anyway. I'll keep the handler name as it is, since it already says buttonYes_Click. Layout, anchor, tab index, text and the order in which controls are added stay the same, so z-order and focus order don't move.

A cruder option is to leave the field alone and only rewrite the Name string, or to add a comment. That fixes nothing for code that refers to this.button. A full rename is the only approach that keeps the field, the control name and the handler consistent. The one risk is other code referring to the old identifier. Because the field is private to the form class, only the rest of this class could use it, such as the handler bodies or an AcceptButton assignment. I still need to search the project for `button` references, and for any lookup by the string "button" through Controls.Find or a Controls indexer, because a string lookup would not fail at compile time.

For verification, the project should compile cleanly. A test, or a quick manual check, should confirm that the form contains a control named "buttonYes" with text "Yes" at the same location. It should also confirm that clicking it still runs buttonYes_Click, and that no control named "button" remains.